When a parking space holder rename fails while saving, the page carries on as if it worked. It unlocks the space and continues the flow. The user should get a clear failure alert, and the page should stop before unlocking or continuing the rename.

Right now the rename handler builds parkingRenameDetail, parkingEventsDetail and opeDetail, taking the operator and project from Session. It then calls ParkingProcessMng().nParkingChangeHolder and throws away the result. Right after that it builds a ProductLockDetail with nLockStatus = 1 to unlock the space. So a failed holder change still falls through to the unlock and the rest of the success path. The user sees no error, and the lock state can end up out of step with the holder record.

I'll capture the returned int. If it is negative, I'll write an alert saying the rename failed and to try later, then return before the unlock runs. This follows the usual Response.Write alert pattern in these pages. I am treating a negative value as failure, but I still need to check that nParkingChangeHolder really reports failure that way and not, for example, with 0. A test should force a negative return and confirm that the alert appears and that no unlock or later step happens.